The photo renamer breaks in two everyday cases. Opening a folder with no JPEG files fails on display, and the file count keeps the previous folder's number. A photo whose EXIF capture date is blank stops the display partway, so stepping through a folder stalls on it. Both cases should just show nothing for what is missing: no photos, a count of 0, and an empty date.

Right now Openq sets Label4 only inside the loop over files, so an empty folder leaves the old count in place. Pictureq then reads ListBox1.Items[intFileNo] on an empty list and throws. The date reader calls DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss", so a blank tag throws and the rest of the display is lost. TextBox2 is never cleared either, so a photo without a usable date could keep the previous photo's date. In the form I reset Label4 to "0" before the loop, return early from Pictureq when the list is empty, switch to TryParseExact with continue, and clear TextBox2 first. Guarding inside Pictureq covers both the folder-open path and the 次へ path, which is better than guarding each caller.

The tests have to pin both behaviours. In the existing folder test I add an empty subfolder and check that ListBox1 is empty and Label4 reads "0". Clicking Button3 must also not throw. For the blank date I copy IMG_exif.jpg and write spaces-and-colons over "2021:03:04 15:06:07", keeping the same length so the EXIF offsets stay valid. I save the result as IMG_0002.jpg in the test folder. Decoding with ASCII gives one char per byte, so IndexOf lands on the right byte offset. The navigation test then shows that stepping past that photo still works and that TextBox2 is "".